bOLApp has to record its events in the bOL web service: program errors, notices, completed print jobs, and the start of a remote desktop session with the server name and whether it came through a gateway. Today the client side of the service contract has no types for these messages. The event calls therefore cannot be made from the application. The wanted outcome is a client proxy that can send each kind of event, and receive the answer to the print-installation operations, in exactly the form the service expects. That way events are stored on the server instead of being lost.

Right now this namespace holds the TipoEvento enum and the IbOL service contract, whose ConfigurationName has to match the client endpoint in configuration. It has no data contracts for what the event operations carry. The new Utilidades helper builds an event record from an EventobOLApp and calls GuardaEvento, GuardaEventoSesionRDP and GuardaEventoImpresion on IbOL. bOLPrint depends on that helper after each print job. So the proxy needs a record for the event itself, a record for the RDP session details, and the type the print-installation operations answer with. I still need to check whether the IbOL operation signatures already use these type names or must be brought into line with them.

I could pass the application's own EventobOLApp across the wire, but it would not fit. It is marked Serializable, so the serializer would use its private backing-field names, and it would sit in the wrong contract namespace. Its TipoEvento is also a free string, while the service expects the enum. Instead I am writing the classes in the same form as the rest of this proxy. Each one carries a DataContract with the contract name and the bOLWS data contract namespace and IExtensibleDataObject, and the two event records also have OptionalField backing fields and DataMember properties. Matching the existing style keeps the file consistent. It also means a later regeneration from the service metadata should replace these classes cleanly.

Names matter more than anything else here. None of the data members sets an Order, so they travel by name and in alphabetical order. For RegistroEvento that order is Asunto, ElementoRelacionado, FechaEvento, Sesion, Texto and TipoEvento. For RegistroEventoSesionRDP it is NombreServidor and SesionPorGateway. A misspelt or wrongly cased member would not fail loudly. The service would just see the default value for it, so every name has to match the server's contract exactly. ConfiguracionImpresion keeps only its extension data, because nothing on this side reads the answer. Whatever the service returns is kept in ExtensionData rather than dropped or rejected.

Some edge cases follow from the value types. FechaEvento is a plain Date and SesionPorGateway a plain Boolean, so an unset value goes out as the minimum date or False rather than being left out. The callers always set the date to Now, which covers that. String members left as Nothing probably go out as nil elements, which the service should tolerate. The enum member is filled in by Utilidades: "Aviso" maps to Aviso and "Error" to ErrorPrograma. Anything else, including "Información", falls back to Info. That relies on those members existing in the TipoEvento enum declared above, which I need to confirm.

Beyond this file, the work includes the new EventobOLApp and Utilidades classes, and bOLPrint logging its print and error events. Enviar in Utilidades swallows every exception and returns False, because it is called from Catch blocks. That means a contract mismatch would only show up as events silently missing on the server.

A test should serialize a filled RegistroEvento and a RegistroEventoSesionRDP with DataContractSerializer. It should check the root names, the contract namespace and the element order against what the service expects. A second test should round-trip a ConfiguracionImpresion that carries unknown members and check that they survive in ExtensionData. A third should pin down the TipoEvento mapping in Enviar for "Aviso", "Error", "Información" and an unexpected string.